The SharePoint upload code misbehaves in three ways. A failed upload leaves the file checked out. A local source file that another process already has open cannot be read. And the "last error" check reports a match even when no URL is configured. Uploads should leave no dangling check-outs, should read files held open by others, and should not report false error matches.

Three small problems sit in this class. The last-error check compares _lastError with ConnectionData.ServerURL whenever ConnectionData exists. If ConnectionData.URL is empty, that comparison can still come out true and falsely flag an error state. I want an empty URL to yield false first. Next, the upload opens the local file with FileMode.Open and the default access and share settings, which ask for read-write access. That fails on read-only files and on files another process holds open. Asking only for FileAccess.Read with FileShare.Read is enough for SaveBinaryDirect and keeps the existing "missing file ends in the catch" behaviour.

The third problem is in the check-out path. After _UploadFile returns false, the code still goes on to the minor check-in. I'd rather undo the check-out, run ExecuteQuery so the undo actually reaches the server, and return false. I should confirm that iFile is loaded at that point and that callers treat false as failure. Tests should cover these cases:
- an empty URL returns false,
- a locked source file still uploads,
- a failed upload leaves the item not checked out.